The file map plot has two problems. When it is given new data, any zoom the user had applied is lost and the plot jumps back to its full range. The plot also draws a plain intensity axis down its left side, so the user cannot tell which mass each row of coloured cells stands for. I want the zoom kept across a data reload, and the left margin to label the band masses so the map can actually be read.

InitTraceList begins by calling ClearTraceList. That call resets the plot to its full range, which throws away XAxisDataStart, XAxisDataEnd, IsPlotFromStart and IsPlotToEnd. Every re-prepare of the data therefore discards the user's zoom. I could change ClearTraceList itself, but it is probably used elsewhere where a full reset is wanted. So I will save those four values in InitTraceList, call ClearTraceList, and then restore them. The rest of the setup stays the same: the scan count, scan times and band count.

In Draw, the Density layout paints cells over the plot area through _plot3d.Draw, but the margin still shows the intensity axis. After the cells are painted I will call the new DrawMassAxis on _plot3d. It takes _lowMass, MassBandwidth, _bands and ZAxisName[0], uses GraphFont or falls back to SystemFonts.DefaultFont, and gets a white background so the old axis is overpainted. The margin rectangle runs from just inside RectangleRegion.Left to area.Left - 1. Vertically it reaches a font height plus a few pixels above the area, leaving room for the name, and half a font height below it. DrawMassAxis returns early when there are no bands, the bandwidth is zero or less, or the font is null. The labels only line up if the first band is centred on a whole mass, which the data-prep change handles. A test should check that the map's full x range, and its range after zooming in x, come out as expected, and that a fair number of coloured pixels are drawn.